Every cable polyline we draw — homeruns, feeders, trunk routes, the routing overlay — gets its width from a different visual-size element (Feeder, Line, TrunkRoute, HomeRun, HomeRunPath, HomeRunStroke). The widths drift apart and there is no single setting that controls cable width. We want all cable routes to use one shared cable-width size, so that they look consistent and can be tuned in one place.

In this file, two places draw feeder polylines between two points or along a computed route, on a given layer with ColorIndex 6. Both set ConstantWidth from VisualSize(ModuleVisualElement.Feeder). The other cable-drawing code does the same job but reads Line, TrunkRoute, HomeRun, HomeRunPath or HomeRunStroke. So the same kind of geometry comes out at different widths depending on which command drew it. My fix is to add one element, HomerunCableWidth, and point every cable width at it. I will not rescale the existing elements to match, because that would leave several names that have to stay in sync. Other elements are also being renamed to say what they size: Text becomes StringTagText, BoundaryStroke becomes TrackerOutlineWidth, and HeaderText becomes PanelGroupLabelText. Callers that scale the base width, such as the overlay with originWidthScale and widthScale, keep their multipliers.

While I'm in this file, the AddPreferredRoutingCorridor call uses named arguments, tolerance and sourceLayer. Its comment calls 0.25 a tolerance, but it acts as a cost multiplier. I'll pass it positionally and fix the comment. I still need to check the parameter order of that method.

A test should check that homerun and feeder polylines from each command come out with equal ConstantWidth. It should also confirm that the old enum members have no remaining references.